Several accumulator variables in the AR management calculations are still called `currentAR`, even in methods that have nothing to do with current AR. One method totals credit balances, another totals contract-only credits, and another ages estimated insurance claims, yet each builds its single result record under that same misleading name. Anyone reading or debugging these methods has to work out what the record really holds. The wanted outcome is that each accumulator is named for what it actually sums, with identical results, so the code is easier to review and maintain. A similar small readability tidy-up applies in the dental management code.

Each of these methods builds one `ArDTO` record and returns it alone in a list. The record's OfficeID comes from the first input item, or is Guid.Empty when the input is empty, and every aging bucket starts at zero. The first method goes through the AR rows and totals the four aging amounts, ContractBalance and EstInsurance. When that total is below zero, it adds Aging0Amount, ContractBalance and EstInsurance into the record's Aging0Amount and adds the 30, 60 and 90 amounts into their matching buckets. The second method adds only a negative ContractBalance into Aging0Amount. The third works on claims and takes an EST time from `CommonMethods.ConvertToEST(DateTime.UtcNow)`. It puts each claim's Estimated amount into Aging0 when days is under 31, Aging30 for 31 to 60, Aging60 for 61 to 90, and Aging90 above 90.

All three call the accumulator `currentAR`. The name was probably carried over from the method that computes the real current AR. In these methods it says the wrong thing. A reader sees `currentAR.Aging0Amount` being added to inside a `total < 0` branch and may fairly wonder whether credits are being mixed into current receivables. What the record holds depends on the method: credits in the first two, estimated insurance in the third.

I'll rename it to `creditAR` in the two credit methods and `insuranceAR` in the claim method. I'm keeping it to a rename of a local variable. I could instead pull out a shared helper that builds the zeroed record with its OfficeID, since all three repeat that block. But that changes structure along with naming and makes the review harder. It is also unclear that the three initializers are exactly the same beyond what I can check at a glance. I could also rename the methods themselves, but callers elsewhere would then have to change, and the public surface is not the problem here. Local names are enough to make the intent readable.

The behaviour must stay exactly the same. The empty-input case still returns one record with Guid.Empty and zero buckets. The strict comparisons stay as they are: `total < 0`, `ContractBalance < 0`, and the day ranges split at 31, 61 and 91. Every use of the variable has to be renamed together, including the final `return new List<ArDTO>() { ... }`. A reference I miss would fail to compile, so the compiler catches any gap. The catch blocks stay untouched.

In the dental management code, the Open Dental placeholder currently puts an empty `List<ARDataDetailDTO>` into a local called `results` and then returns it. Returning the new list directly says the same thing more plainly. I'll fold that in too. It likewise changes nothing a caller can observe.

No new test is strictly needed for a rename, but this is a good time to pin the behaviour down if it isn't covered yet. For the credit method: a row whose total is negative contributes to all four buckets, with ContractBalance and EstInsurance landing in Aging0, and a row whose total is zero or positive contributes nothing. For the contract-only method: only negative ContractBalance counts. For claims: amounts at days 30, 31, 60, 61, 90 and 91 land in the right buckets. For all three: empty input yields a single record with Guid.Empty and zeros. The Open Dental stub should still return an empty list.